The playback tests keep their own private helper for putting songs on the playlist. A new set of CDG window tests needs exactly the same setup, and copying it would leave two versions that can drift apart. The playback tests should use one shared way of queueing songs instead. The playback tests also wait for a song's end by checking only that the player is stopped and the current song name is empty. The end-of-song handling can still be running at that moment, so the next step can catch it partway through. Each end-of-song wait should let that handling finish before the test continues.

Today the playback test class has a private Queue helper. It adds a ListViewItem to App.Main.lvPlayList for each path, with "Ann" as the singer, the file name without its extension as the title, "Band", "0", the path itself, and "File". Most tests start by calling it. The new CDG tests need the same rows, and a shared App.Queue now lives in the App helper class with the same body. So I drop the private copy and change every call site to App.Queue. This also covers the one that queues plain names like "A.cdg", which never get played. Behaviour should not change, because the row layout is the same.

The second problem is how a test decides that playback is over. Three tests wait on App.WaitFor(Function() mStop AndAlso App.Main.strPlayerCurrentSongName = "", ...). The first checks that the title shows up in the history. The second checks "One|Two" and then reconfigures and queues more songs. The third checks that the extracted zip folder has been deleted.

That condition becomes true while the end-of-song handling is still working. That handling pumps messages, which is how the test's own wait gets a chance to run inside it. So the wait can return in the middle of the handling. Whatever comes next can then race with the rest of it: a history update, the cleanup of the extracted folder, or state that the next test's constructor resets with Stop and Clear.

I can't see a concrete "handling finished" signal in what I'm touching. So I add a shared WaitForTheEnd helper that does the existing wait and then sleeps 300 ms. A doc comment explains that the wait runs inside the end handling's message pump. It's a time-based settle, like the Thread.Sleep(1500) and the sleeps in the CDG tests, so it's not airtight. A proper completion flag in the application would be cleaner. But that means changing product code for a test concern, and this fits how the suite already works.

I only use it where the test really waits for the last song to run out. In the auto-play test, the wait for "Two" to start stays as it is. Only the final wait after "Two" changes, and its message becomes the generic "the song's end" instead of "the last song's end". The later "the first song's end" wait in that test checks history contents, not the stop condition, so I leave it alone.

I also need to make sure the shared App class doesn't keep anything else the old helper depended on. The new helper calls Path.GetFileNameWithoutExtension inside App, so the Imports there need checking. As for tests, nothing new is needed for the refactor itself. The existing assertions are what should hold steadily afterwards: "One" in history after restart-and-end, "One|Two" after auto-play, and the extracted folder gone after a zip song ends. These should hold on repeated runs and when the CDG test collection runs alongside in the shared "App" collection.